The SubControl constructor takes its two position arguments under terse, inconsistent names (ploc, valuLoc) that do not say what they mean. Callers and readers should be able to tell at a glance which vector is the prompt position and which is the value position, without any change in behaviour.

Right now the SubControl constructor in StackGui takes two Vector2 arguments named ploc and valuLoc and assigns them to PromptLocation and ValueLocation. The names are cramped and inconsistent: one is an abbreviation, the other a misspelled truncation. Because both parameters have the same type, it is easy to swap them by accident. I'll rename them to promptLocation and valueLocation so they match the properties they fill, and update the two assignments. Nothing else in the constructor changes.

This is a pure rename, so behaviour stays the same. The one thing to check is whether any caller passes these as named arguments, such as ploc:. Those calls would stop compiling and need to change. Positional calls are unaffected, so I'd search the project for the old names before finishing. A test only needs to confirm that a constructed SubControl still reports the given prompt and value locations in the right properties.